The wall geometry members have cryptic short names: the width is `W`, the force-point coordinates are `b`, and the material bending allowable is `Fb`. Every caller reads `MyWall.W()` and has to guess what it means. These members are being renamed to descriptive ones, so the soil spring setup needs updating to keep compiling and to keep assigning line loads to the correct wall.

In the soil spring setup, each line load that is not on a wall gets a `WallIndex` from its `XPosition` compared against wall 0 and wall 1. A load at or left of the face of wall 0 gets 0. A load past wall 0's right face (X plus width) and at or before wall 1's face gets -1. A load at or past wall 1's right face gets 1. The width comes from `MyWall.W()`. Since the width member is being renamed to `WallWidth`, which the other callers are also being switched to, this code has to follow or it will not build. I will swap only the member name and keep the same `>`, `<=` and `>=` comparisons, so a load sitting exactly on a wall edge still gets the same index.

The last branch tests wall 1's right edge twice, joined by `And`, with a redundant `= True`. I am leaving it as it is, because restructuring it is outside a rename. A useful test places line loads to the left of wall 0, between the walls, and to the right of wall 1, including loads exactly on each boundary. The resulting `WallIndex` values should be the same before and after the rename. Other uses of `W`, `b` and `Fb` elsewhere still need a search.